The capital-gains exemption questions, and the services around them, refer to enum members by PascalCase names such as M03TipoBem.Imovel, M03TipoBem.DireitoOuOutro, M03Isencao.ImovelUnico and M03Isencao.Reinvestimento. The M03 and M05 enums now use the catalog's snake_case codes, for example imovel, movel, imovel_unico_440k, pequeno_35k, reinvest_180d and nenhuma. Because of that, these callers no longer build. Point every reference at the catalog member that means the same thing, so that the asset type, the chosen exemption tier and the scenario values passed to the tax engine line up with the catalog again.

Right now TipoDoBem maps a Bem whose GrupoDirpf is "imovel" to M03TipoBem.Imovel and every other Bem to DireitoOuOutro. The visibility rules (MostraUnicoImovel, MostraPequenoValor and the reinvestment check) all branch on that Imovel value. Isencao collapses the three yes/no answers into ImovelUnico, PequenoValor, Reinvestimento or Nenhum, and RespostasDe inverts that. Those names no longer exist on the enums. The references are also inconsistent with each other: this file says M03Isencao.Nenhum, while the default parameter of ApuracaoGcapService.Apurar says M03Isencao.Nenhuma. So at least one of them was already broken.

I'm doing a direct rename to the catalog codes. I'm not adding aliases or a translation layer. The enums are meant to carry the catalog values through to the engine and the scenario ids, and a second set of names would just drift again. In this file the mapping is one to one. Imovel becomes imovel. The non-property fallback becomes movel. ImovelUnico, PequenoValor and Reinvestimento become imovel_unico_440k, pequeno_35k and reinvest_180d. The none case becomes nenhuma.

One mapping deserves care. DireitoOuOutro becoming movel is a semantic choice, because rights and other assets now land on "movel". The catalog probably has no separate bucket for them, but that is worth confirming. The rest of the logic stays as it is. The order of precedence in Isencao is unchanged, and the default arm of RespostasDe still catches the none case.

Other code has to follow. ApuracaoGcapService compares against M03TipoBem.imovel in SugestaoUnicoImovel. It also uses the new M03Isencao, M03Pagamento and M03Origem members when it builds the CenarioGcap. ApuracaoExteriorService needs the same treatment for the M05 enums. Some of those pairings are not literal renames, such as Venda becoming compra and Mista becoming nao_remunerada, so they should be checked against the catalog rather than assumed. Any serialized scenario ids or snapshots that embed the enum names probably need a look too.

Tests should pin down the following. TipoDoBem returns imovel for "imovel" and movel for anything else. Isencao(RespostasDe(i)) returns i for every M03Isencao member. A property sale with UnicoImovel true hides the small-value question when encerra is set. The reinvestment question appears for a property only when both earlier answers are explicitly false, when encerra is set.